The march manager no longer builds against the updated shared API. The march states it relies on now have new names: the end-of-march state is Returned and the joint-attack wait is WaitingForJointAttackResults. An extensions namespace it imports is also gone. Marches should still be counted and removed exactly as before, and the build needs to compile again.

The manager counts active marches as those whose MarchState is MovingForward, Camping, Gathering or Waiting and whose MarchKind is not CollectResource. In Update, a march that arrives in the CheckOut state is removed from the map, and the signal fires only if the removal succeeds, which means the march was tracked. The RecallMarch comment says the same thing: the map is not touched on recall, and the march leaves only when that end state comes through Update. The shared MarchState enum has renamed these members. Elsewhere Capturing became SiegingSatelliteCity, so I take Waiting to be WaitingForJointAttackResults and CheckOut to be Returned. I still want to confirm that each rename maps one-to-one and that the integer values the casts compare against have not moved.

I am renaming the references rather than adding aliases, because the enum belongs to the common API. The int-cast comparisons stay as they are, and I am updating the comments so they name Returned. The Utils.Extensions import is dropped because that namespace no longer exists; I will check that nothing in this file still needs one of its helpers. Tests should pin down three things. A Returned update removes a tracked march and fires the signal. An untracked one fires nothing. The active count includes WaitingForJointAttackResults marches but still excludes CollectResource marches.